The Bluetooth serial port lookup code leaks system handles and can pair ports with the wrong device addresses. Each lookup opens WMI searchers, their result collections and registry keys, and never releases them, so repeated scans keep accumulating native resources. Ports and Bluetooth IDs are collected into two separate lists and matched by position. A registry entry that has only one of the two values shifts every later pairing, so a device can be reported on the wrong COM port. Scans should release what they open, and each reported port should carry its own device's ID.

Three methods look up serial ports the same way. Each creates a ManagementObjectSearcher for "Select * from WIN32_SerialPort" and iterates over searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap COM objects, so they hang on until the finalizer runs. The registry scan has the same problem. The top-level key in reg is left open after its try/catch. The recursive helper also opens each subkey with regkey.OpenSubKey(subKeyName) and passes it straight into addFoundPortsToList, so nothing ever closes it.

For the WMI cases I want nested using blocks around the searcher and a named collection, with the foreach inside them. This keeps the loop bodies untouched and makes sure both objects are disposed when the loop ends or throws. In the recursive walk, a using around each opened subkey releases it after its subtree is processed. A null subkey is harmless there, because using skips disposing null. For reg, the existing catch swallows everything and execution carries on afterwards, so a reg?.Close() right after it is enough. The null-conditional covers the case where opening the key itself failed. A finally would be more thorough, but with the catch-all in place it adds nothing here. I am not disposing the individual ManagementObject items in the loops. That would be a further step, not part of this fix.

The pairing bug sits in the leaf case of the registry walk. It currently adds PortName to Ports if that value is non-empty, and adds Bluetooth_UniqueID to adress if that one is non-empty, each on its own. The code that builds devicesFound then walks the lists by position. Its comment already assumes each "Device Parameters" key contributed exactly one of each. A key for a non-serial service can carry only one of the two values, which breaks that assumption and shifts every later match. I could restructure the code to collect pairs instead of two parallel lists. That would touch the signature of addFoundPortsToList and its ref parameters, and probably its callers. Requiring both values before adding either keeps the lists in step with a smaller change. I will also reword the comment at the consumer so it states the invariant rather than an assumption.

One consequence is that a port entry lacking a Bluetooth ID is no longer listed at all, where before it added a port and caused misalignment. Dropping it is the right call for a list whose purpose is Bluetooth devices with addresses. Keys where both values are empty behave as before and contribute nothing.

A test should build a registry-like tree that mixes complete keys, keys with only PortName and keys with only Bluetooth_UniqueID. It should then assert that every returned device pairs the port and ID from the same key, and that the counts of ports and IDs are equal. The resource side is harder to unit-test. Repeated scans should at least keep working without handle growth.